The item selection menus (furniture, workshop and window views) each hard-code their own grid layout: three items per row, 140 units between items, and a 450-unit view width. The same literals are repeated in several places and files. Any layout tweak means hunting down every copy, and missing one leaves the menus out of step. I want these grid dimensions defined once and shared by all the menus, with the current look unchanged.

Right now `InitializeView` and the workshop-adding method size the content `RectTransform` as `Mathf.CeilToInt(count / 3f) * 140f` tall and 450 wide. `CreateItem` places each item at `-140f + 140f * _itemsInRow` horizontally and `-_rowCount * 140f` vertically. The window-views menu repeats exactly the same formulas. Since the numbers describe one shared grid, I'm pulling them into constants on `ItemsSelection`: `ITEMS_IN_ROW`, `ITEM_OFFSET` and `VIEW_WIDTH`. Both files then reference those constants. Per-class fields would keep the duplication, and a shared holder is simpler than injecting a config for three values.

One subtlety is the height division. The current code divides by `3f` on purpose so `CeilToInt` rounds up a partial last row. `ITEMS_IN_ROW` therefore has to be a float constant. If it were an int, `count / ITEMS_IN_ROW` would truncate before the ceiling and cut off the last row whenever the count isn't a multiple of three. The offset and width can be floats too, matching the `Vector2` arguments.

I'm not touching the row-wrapping logic in this pass. The `% 3`, `/ 3` and `!= 3` checks in the workshop and item-creation code, and the `!= 3` in the window-view loop, still use the literal. They must agree with `ITEMS_IN_ROW` and should probably move to it later. A check should confirm that sizes and positions are identical to before: for example, 4 items give a two-row height of 280 and the fourth item lands at x = -140, y = -140. It should also confirm that the workshop view still grows correctly as items are added.